Two chart-data methods in this page, getAxise and the axis-maximum query method just after it, build their SQL inside a switch on the constant string "1" that has only a single case. The wrapper does nothing and makes the methods harder to read. They should assign their query directly and return exactly the same data as today, so the code is easier to follow.

Both methods declare a local string sql, then enter switch ("1") with only case "1". That case assigns one long SQL string that groups companies by data_map.data_name, filtered on DropDownList1.SelectedValue with single quotes doubled. It then breaks. Because the switch value is a literal, the case always runs and no other branch exists. The construct is probably left over from a time when several query variants were planned. I don't need to guess at that. The flow is the same as a plain assignment, and the compiler already accepts it because sql is definitely assigned on the only path.

I will remove the switch and case header and the trailing break and closing brace, and keep the SQL text itself untouched. The string concatenation and quote escaping stay, and so does the second method's MAX(Expr1) outer query. After the assignment, both methods still call SqlServerHelper.Query(sql) and build the StringBuilder as before. I am not collapsing the two queries into a shared helper, although they share most of their inner SQL. That would be a larger refactor with its own risk, not part of this cleanup. Indentation of the literal can stay as it is, since whitespace inside a verbatim SQL string is harmless. A check should confirm that both methods produce the same axis labels and maximum value as before for a given dropdown selection, including one containing an apostrophe.